The minigame window tests do not open windows the way the game does. Most of them build a window by hand and call its initialise and load hooks directly, before the game's scene exists. That hides ordering bugs. The clearest case is Hide and Seek: once its window is opened on its loaded scene, level 1 should count down from 3 and then start playing, and that needs to be confirmed. The tests should open each minigame window through the window manager, after its environment has loaded behind the loading overlay, so they check the real path.

Right now `ShownWindow<T>()` builds a bare GameObject. It adds the window with its score texts and its continue and game-over panels, activates it, and calls `IOnWindowInitialized.OnWindowInitialized` and `IOnWindowLoaded.OnWindowLoaded` by hand. PianoTiles, PlanetHop and Stack all call it before they set up their game manager, so their windows are live before any scene. The MatchThree test is the only one that goes the real way. It registers EnvironmentService, AssetBundleService and SceneLoader, adds a LoadingOverlay, puts the window under a Canvas with a TamagotchiWindowManager, calls `Open()`, waits for `WindowState.Shown`, and checks that the environment is active. That whole sequence is written inline in that one test.

In the game, a minigame window opens through the manager. Its environment loads behind the overlay, and only then does the window take up the scene and show. Calling the hooks directly skips all of that, so anything that depends on lifecycle can't be seen. Hide and Seek's game loop and the shared intro popup both start their routines with the window as owner (`Routine.Start(..., this)`). Under the real open path, the window's state around the scene load probably keeps those routines from running or ends them early. Those calls need to pass `Manager` as owner in the HideAndSeek window and in `ShowGameIntroPopup`. Then the loops live as long as the minigame rather than the window object.

My plan is to lift MatchThree's inline setup into one helper, `OpenedWindow<T>(WindowID id)`, and replace `ShownWindow`. It keeps the parts the old helper wired up: score GUI, continue and game-over panels. It sets `id`, lets `ScreenTests.Fill` fill in the rest, opens the window and asserts that `id.Environment.IsActive`. I could keep the direct hook calls and patch the routine owners alone. But then no test would cover the open path, and the next ordering bug would slip through the same way. MatchThree's own fields, `currentGameLevelText` and `startWindowTargetScoreText`, no longer need manual wiring because Fill supplies them. The test can fetch them with `Part` and read their StyledText.

Order now matters. The window takes up the scene when it opens, so the game manager has to exist first. The PianoTiles, PlanetHop and Stack tests must create their manager before opening the window; PlanetHop's `out hopper` setup moves up with it. Stack adds a twist. Going through the real path probably shows the Stack tutorial to a first-time player, and that would block the taps the test relies on. I'll write `TutorialID/Played/<Stack guid>` as true in the save first, so the test plays as a returning player. The wait for Shown uses the same 5-second limit as before.

Besides the helper and the reordering, the routine owners in the HideAndSeek window and in the minigame window's `ShowGameIntroPopup` change from the window to `Manager`. Other windows that start routines on `this` may carry the same risk and still need a look.

The new test sets up the Hide and Seek scene and opens its window through the helper. It should pin down that `manager.Level` is 1 and that the `countdownText` reads "3" right after the window shows. It should also check that the minigame reaches `MinigameState.Playing` within 5 seconds, which proves the game routine actually runs once the window is opened on its scene. The existing window tests, now on the real path, act as regression checks that the reordering keeps their behaviour.